The purchase-plan discount routine is now named dmCalculateMultiDiscountBasedOnPlanPur, without the underscore, and the calls in this module still use the old name. The module needs to call the new name so the project builds and purchase-line discounts keep being recalculated.

In Module15000, where a purchase line is loaded back from MSHFlexItemList, the code fills txtDiscCommon(2) and txtDiscCommon(3) from columns 58 and 59. It then computes disper by calling dmCalculateMultiDiscountBasedOnPlan_PUR with frmpur, TextPPlan and the values in txtDiscCommon boxes 4 to 7. That routine now goes by dmCalculateMultiDiscountBasedOnPlanPur, so this call no longer resolves. I'm only changing the name. The arguments and their order stay the same, and so does the assignment to disper. Since the call still reads boxes 4 to 7, it stays where it is, after the text boxes are loaded.

Other callers of the old name have to move too: the Text37 assignment earlier in this module, Module1500, and the frmTIN call in Module1201. I should still search the project for any remaining uses of the underscore name. A compile is the main check. A useful test loads a saved purchase line and confirms the plan discount comes out the same as before.